ValidationDetails keeps its own private copy of the "invalid" sentinel, 1000000000, which DisplayConvertor returns for a bad date or time. The two copies can drift apart. If they did, the date and time checks would silently accept bad input or reject good input. Validation should test against the same value the convertor produces, so the two always agree.

In the 'D' and 'T' cases, ValidationDetails compares the results of displayConvertor.a_2_date and a_2_time against its private INVALID constant. That constant is a hand-copied duplicate of DisplayConvertor's own private INVALID. Both are 1000000000 today, and a comment says as much. Nothing ties them together, though, so a change to the convertor's sentinel would quietly break validation. I want one owner of that value. I'll widen DisplayConvertor.INVALID from private to internal and drop the local copy. Both checks then read DisplayConvertor.INVALID, and their behaviour is unchanged: the same comparison with >=, the same value, the same STR_ERR_DATE and STR_ERR_TIME results.

Internal visibility is enough because both classes are compiled into the same assembly. It would be worth a quick search for any other file that duplicates the literal. Tests should show that an unparseable date and an unparseable time still produce their error codes, and that valid inputs still return 0.